In the query/retrieve window, a failed series download leaves importing disabled even after another series downloads fine. If a server answers the echo but then refuses the query, the search stops with an error instead of reporting that server and searching the rest. The "Unable to Download" dialog also shows its message and caption swapped. A failed move should not affect the next one, a refusing server should be reported the same way an unreachable one is, and the dialog should read correctly.

The move code keeps a requestFailed flag. A failure status in OnResponseReceived sets it, a response carrying a dataset clears it, and any other response leaves it as it was. Nothing resets it when a new C-MOVE starts. So after one failed move, a later move that only returns non-failure, non-dataset responses still sees requestFailed as true, and import stays disabled. I will clear the flag before each move. That matches the existing comment's set/clear rules and only adds a clean start. In the search loop, AddRequestAsync and SendAsync are awaited without any protection. A server that passes the echo but rejects the query throws, which ends the loop before the remaining servers are tried. I will wrap those two calls and show the exception in a MessageBox, titled with the server's AE title, IP and port. That gives the same kind of report an echo failure probably gets, and the loop moves on to the next server. Separately, the "Unable to Download" call passes caption and message in the wrong order, so I will swap them.

The tests should pin three things. First, in a study with two series, a move that fails and then one that succeeds leaves import enabled. Second, a server that answers the echo but takes no query is reported while the real archive is still searched. Third, the exact list of messages that appear, including the AE-title hint.